Three problems in the graph control. When the secondary pane is switched on, it does not reliably appear stacked above the main pane in one column. The cursor handling with manipulation points no longer fits the base graph control. Callers of UnitBinding must pass a Y2 unit property even when their graph has no Y2 axis. The secondary pane should sit above the main pane, the cursor should be correct, and Y2 should be optional.

When GrapheSecundary is shown, the code inserts it at index 0 of MasterPane.PaneList and calls SetLayout with PaneLayout.ExplicitCol. The comment says the goal is the secondary pane above the main one, in one column. ExplicitCol probably expects explicit per-column counts from another overload, so the plain call probably does not give that stack. PaneLayout.SingleColumn states the goal directly, which is simpler than building a count array.

SetCursor(Point) is declared as an override. I will declare it with new. That probably means the base method is no longer reachable through override, which still needs checking against the base class. The cost is that base code no longer dispatches to this version. So I add a parameterless SetCursor that uses PointToClient(MousePosition), which lets this class refresh the cursor itself. I still need to check every call site in this class and make sure each one reaches our version. I also add IsPanning: the pan buttons are held and ModifierKeys equals PanModifierKeys. It probably decides the cursor during a drag.

The fourth parameter of UnitBinding, propertyNameY2AchseUni, gets a default of null. The body then has to treat a null Y2 name as "no Y2 binding". Tests should check that the secondary pane lands on top in a single column, and that UnitBinding works when called with only X and Y1.